The settings panel fails to open when no product is currently selected. It should still open in that state, just with empty position and channel combos, so that users can reach the panel before a product is chosen.

The panel's init code always sets cbPos.SelectedIndex = CurPos - 1 at the end, even when there is no current product. The existing comment only assumes this index is valid while the combo has items. With no product, the combo is probably empty and CurPos probably points past it, so the assignment throws and the panel never appears. The smallest fix is to set the index only when cbPos has items. I still wire up SelectedIndexChanged afterwards, so that selecting a position once items exist behaves as before. I'd rather guard here than force CurPos to some sentinel, because other code probably reads CurPos.

In the test I switch AppCfg.Cfg.setProductID to 2, which the fixture probably lacks a product for. I open the panel, assert that cbPos.Items is empty, and restore the ID to 1 in a finally block so later asserts and tests still see product 1.